Every start of an application built on the entity generator generates the C# for all entity classes and compiles it with Roslyn, even when nothing in the model has changed. That makes startup noticeably slow. I want the compiled assembly kept on disk and reused on later starts. It must be rebuilt as soon as any build of the model, the aspects, the code providers or the generator itself changes. The folder it lives in should be configurable. Separately, plain reference-type properties in the generated classes currently end up as required columns, and they should not.

Today `GenerateAssembly` writes a freshly compiled library into a stream, and nothing keeps it between runs. Every process pays for the syntax generation, the aspect rewrites and the Roslyn emit again. Callers need two entry points. One loads a previously compiled assembly and fails with a clear `FileNotFoundException` when there is none, so the caller can fall back. The other generates, stores the result in the cache and loads it. Both run the same `InitializeRuntime` step on the loaded assembly, so I put that in one helper that loads from a path through `AssemblyLoadContext.Default`. The cache folder is a settable property that defaults to a subfolder of the temp path.

The key question is what the cache file is named after. Hashing the generated source would be exact, but it means generating first, and that is much of the cost I want to skip. Instead I derive the name from the assemblies the generated code is made from. Those are the assemblies of every model interface (now reachable as `AllInterfaces` on the model description), the aspect types and their `References`, the code provider types and their references, and the generator's own assembly. Version numbers do not change between local builds, so each entry uses the full name plus `ManifestModule.ModuleVersionId`, which differs for every build. The code provider references are filtered with `OfType<Assembly>()` because that sequence may hold more than assemblies. I distinct and sort the entries so their order does not matter, prefix the `AssemblyName`, hash with SHA-256 and keep 16 hex characters in the file name. Old files for earlier builds simply stay in the folder, and cleaning them up is not part of this.

Writing to disk can fail: a read-only temp folder, a locked file, missing permissions. That must not stop the application from starting. If writing throws a file-system exception (checked with `IsFileSystemException`), I log a warning with the path, rewind the memory stream, load the assembly from the stream and initialize it. When the write succeeds I load from the path instead, so a first start and a cached start load the assembly the same way.

While setting this up I also fix how nullability is handled. The compilation enables nullable reference types, so a generated property typed as a plain reference type counts as non-nullable. That is probably why such properties become required columns. With the nullable context disabled, a plain type stays optional. Properties that carry a `?` annotation keep it. In a disabled context that annotation only produces a warning, and the existing code already ignores warnings when deciding whether the build failed. The comment next to the `?` handling has to explain this.

The metadata references also need the runtime's own assemblies. `ReferencePaths` and the aspect and provider references probably do not include facades like System.Runtime. So I add the entries of `TRUSTED_PLATFORM_ASSEMBLIES` to the set of files, which already removes duplicates. `ModelDescription` and its builder now live in the code generation namespace, so the `Evvovio.Metadata.Builders` import goes away. Startup code still needs a look so that it calls the two new entry points instead of compiling directly.

Tests should check several things. The cache path is stable across calls for the same inputs and changes with `AssemblyName`. `LoadCachedAssembly` throws `FileNotFoundException` in an empty cache folder. After `GenerateAndLoadAssembly` the file exists and `LoadCachedAssembly` succeeds. An unwritable cache folder still yields a loaded, initialized assembly. A model with both plain and `?`-annotated string properties compiles, and the plain one is not required.